In the length-prefixed message reader, one variable first holds the body length and is then reused as the absolute end offset. The name `length` is misleading once the current position is added to it. Rename it so the loop's end check reads clearly, with no change in behavior.

Right now the reader reads a varint prefix with ReadUInt32 and stores it in `length`. It then adds stream.Position, so from that point on `length` is an absolute stream offset, not a byte count. The loop breaks when Position equals it and throws "Read past max limit" when Position goes beyond it. The comments already describe it as an end offset. The name only fits for one line, and a reader could easily take `stream.Position >= length` as a comparison against a size. I'll call it `limit` so it matches the exception text and the idea of a parsing boundary.

This is only a rename in one method. I'm not adding a separate variable for the raw length, because the two-step reuse is short and the comments explain it. The zero-length case, the exact-offset break, the overrun throw, and the seekability requirement all behave as before. Existing tests covering the exact end and the overrun should pass without changes. No other code needs to change.